Private fields across the port forwarder carry a doubled prefix: m_MServer, m_MConnections, m_MLogString, m_MPortForwarder, and the same pattern in the service, the connection class and the main form. The names read badly, don't match the plain m_ prefix convention the code is supposed to follow, and make searching and reviewing awkward. I'd like every private field renamed to the single m_ prefix followed by the real name, across the whole project, with no change in behaviour, so the codebase reads consistently before further work lands on it.

The forwarding class that listens on a local port keeps four private fields: the owning PortForwarder, the TcpServer it starts in its constructor, a log string built from the local port, destination and destination port, and the list of live Connection objects. All four carry the m_M prefix, as do the fields in the connection class, the service class and the main form. It is unclear why the extra M is there, and it adds nothing. The convention wanted is m_ followed by the descriptive name, so m_MConnections becomes m_Connections, m_MServer becomes m_Server, and so on.

This is purely a rename. The behaviour stays as it is: the constructor still builds the log string, logs "Created ..." and starts the server. CloseAllConnections still copies the list under its lock and closes the connections outside it, because Close calls back into ConnectionClosed, which takes the same lock. ClientConnected still adds the connection and publishes the count while holding the list lock, and ToString still returns the log string. The comments around these locks stay as written, since they describe the ordering and not the names.

I considered dropping the prefix entirely, or moving to the underscore-camelCase style the language tooling often suggests. But the rest of the code is written against an m_ convention, and changing the prefix style would turn a cosmetic fix into a style migration with a much bigger footprint. Keeping m_ and removing only the stray M is the smallest change that makes the names read correctly.

The same rename has to happen everywhere the pattern appears. In the connection class that means the redirection back-reference, the closed flag and the log string. In the service it means the window list, the core forwarder and the control server. In the main form it means the rules list view, the three text boxes, the client, the writer and the closed flag. Other files probably carry the same prefix and still need a look. Since these are private fields, every reference sits inside its own class, and the compiler catches any I miss. The one real risk is a rename that collides with an existing member. In the forwarding class the properties LocalPort, Destination and DestinationPort don't clash with m_ names. In the main form, though, the new m_LocalPort, m_Destination and m_DestinationPort need checking against anything already using those exact names. Reflection, or serialization that depends on field names, would also break silently, so a quick search for string references to the old names is worth doing.

No new test is needed to prove a rename. The existing tests should pass unchanged and the build must be clean. If there is a test around opening and closing connections, it is useful to run it to confirm the lock ordering in CloseAllConnections and ConnectionClosed still holds and that UpdateNrConnections still reports the right counts after connections are added and removed.